Login calls should refuse a missing user name or password before anything goes to the server, instead of sending an incomplete AUTH command. The base client also needs to follow the Limilabs.Client namespace and the shared logging call that the SMTP client and other code now use.

TcpTextClient currently lives in Jalmetix.Client, and SendCommand logs each outgoing command through Log.Send. The surrounding code now sits under Limilabs.Client: Smtp moves to Limilabs.Client.SMTP, and the new PesimisticTextReader and the DKIM code log through Log.Write. So I move the namespace and switch the client-side log line to Log.Write, which keeps both directions of traffic going through one logging call. Smtp's login paths already call CheckUserNameAndPasswordForNull, for example with adminUser and adminPassword before "AUTH PLAIN". The base class does not provide it yet.

I add it to TcpTextClient as a protected static helper rather than a private one inside Smtp, so any protocol client built on this base can use the same precondition. It calls Guard.NotNull on each argument. The user name is checked first, so when both are null the reported parameter is "user". Empty strings pass, because only null is refused. A test should pin down that a null user or password makes the login throw, and that no AUTH command reaches the test server.